The project won't compile. Several source files import namespaces that don't exist in this code base, such as calnera.Units, calnera.ProjectionModule, LandmarkRegistration and calnera.ImageAbstraction.Interpolator. Nothing from those namespaces is actually used. These dead imports should stop breaking the build, and the code should stay exactly as it is otherwise.

This file has a long run of using directives at the top. Some of them name namespaces that nothing in this code base provides: calnera.browser.command, calnera.core.util, calnera.ImageAbstraction.Interpolator, the three calnera.ProjectionModule namespaces, calnera.Units and LandmarkRegistration. A using directive for a missing namespace is a compile error on its own, even if no type from it is referenced. I need to confirm per file that nothing from them is used, since any real use would need the types brought in instead.

I'm commenting the imports out with a note rather than deleting them. That way whoever restores those modules can see what was there and why it was disabled. Similar namespaces stay in place where they do exist, for example calnera.browser.filter and calnera.data.transformation.geometry. The same cleanup has to go into other files that import calnera.Units, obstore, ProjectionModule, calnera.ObjectStore and similar namespaces. The test is a clean build with no missing-namespace errors and no new unresolved-type errors, with behaviour unchanged.